Rooms misbehave in two ways. When a room's outline is worked out from its walls, the walk goes along walls that are not part of the room and adds them to the room's wall list. As a result, the outline points and the wall count come out wrong. Separately, when a room is garbage-collected, its ground is taken out of the house from the finalizer thread, at any moment, while the UI may be using the same lists. The outline should follow only the room's own walls, each once, and leave the wall list unchanged. Cleanup should not disturb the house from a foreign thread. Graphics resources the room creates should also be released.

The outline walk in the room starts from m_walls[0], then repeatedly calls FindNextWall(findPoint, OptWall, m_walls, ref NextPoint). It appends each found wall to m_walls. That overload skips walls already in m_walls, so it can only find walls outside the room. Those walls get appended, which grows the room's wall list and bends the outline round foreign walls. For a plain rectangle of four walls added to a room, this is wrong. The walk should go round the room's own four walls and return four points. I'll keep a separate list of walls already used, seeded with the starting wall, and switch to the FindNextWall overload that takes such a list. I still need to check that this overload picks its candidates from m_walls, skips the used ones and records each wall it returns. If it doesn't record them, the walk could loop. I'll also drop the m_walls.Add, since the room's walls must not change as a side effect of computing points.

The finalizer calls m_House.delObject(m_Ground) on the finalizer thread. The house lists are owned by the drawing panel's thread, so this races with painting and editing. I'll post the removal to m_scene.m_drawpanel with BeginInvoke, but only when its handle is created. If the panel is gone, nothing is removed, because there is no thread left that owns the lists. The handle can disappear between the check and the call, so I'll catch InvalidOperationException there. I'll copy m_Ground and m_House into locals before building the delegate, so the lambda captures only those two objects and not the room being finalized. Touching m_scene from a finalizer is itself a risk if the scene is being collected too. That probably needs a look, but it is no worse than the current code.

While I'm in these methods, several GDI objects are created and never released. These are the closed GraphicsPath used for the inner points, RoomRect, and the ren and path objects in the area-point routines. I'll dispose each once its last use is past. Any early return before those points would still leak, so I should check the loops for returns.

The test should build a rectangle with DrawRoom and add the house's walls to a new Room. It should then assert that YYF_GetRoomCenterPoint returns four points and that getwalls still holds exactly four walls afterwards. That pins both the outline and the unchanged wall list.